The work order summary code records which tabs have already been built in m_TabLoaded, but every access uses a bare number such as 6, 10, 11 or 8. A reader cannot tell which tab a slot belongs to without a nearby comment, and a wrong number would quietly mark or test the wrong tab. That could hide a tab or build it twice, with no error raised. Every read and write of this table, in every file, should name the tab it refers to. Tab behaviour must stay exactly as it is now.

Today each tab builder in this file flags its tab as done by writing true into a numbered slot of m_TabLoaded. The Log builder uses slot 6. The Schedules builder uses 10, Status Checks uses 11 and Resource Usage uses 8. The performance indicators page uses 12. The flag is set in three cases: when the workflow default says the item is NotPresent, when the tab is actually added, and when the default is DisplayOnly. Later passes, such as the OnPostShowByKey handling and the quick-link panel, read the same slots to decide whether to skip work. The tie between number and tab lives only in comments like "Slot 10 of m_TabLoaded belongs to the Schedules tab". Many call sites carry no such comment at all.

The real problem is that the same index is typed by hand in several files. The quick-link code tests slot 10 for schedules and 21 and 22 for spot inspections and usage readings. The address code uses 5, failures use 3, linked work orders 4, comments 2, planned tasks 7, estimated costs 13, group costs 14, summary 19 and information 15. A typo here still compiles and still runs, but it mixes up two tabs' state.

I'll index through a Tabs enumeration and cast each value to int, for example (int)Tabs.Log and (int)Tabs.Schedule. I'm not adding a named constant per slot or a helper like MarkTabLoaded(tab). The enum keeps all the tabs in one listing where each value sits next to its name. It also leaves the underlying storage untouched. The reads cast each element to bool, so m_TabLoaded is probably an untyped collection, and I'd rather not change its type in the same step. The int cast is required because the collection is indexed by integer.

The main edge case is that every enum value must equal the slot it replaces. That means Log is 6, Schedule 10, StatusChecks 11, ResourceUsage 8, PerformanceInformation 12, and so on through SpotInspections 21 and UsageReadings 22. If any value drifts, a tab would be flagged or checked under another tab's slot, and nothing would fail loudly. The collection must also still be sized to hold the largest value. I need to check where m_TabLoaded is allocated and make sure the enum agrees with it.

This is not local to this file. The same replacement has to happen everywhere the table is touched. That includes the quick-link checks, the failure fallback when no asset is set, the group costs block, the address and location logic and its comment, and the comments, tasks and linked work order builders. It also covers the summary, information and attachments tabs. Any numeric index I leave behind is a slot that could fall out of step with the enum later. The comments here about slots 10 and 11 will still describe the old numbering. I should reword or drop them so they don't go stale, as the summary-tab comment elsewhere is being dropped.

A test should pin each enum member to its integer value, so that reordering the enum breaks the build's tests rather than tab loading. Beyond that, each builder should still set the same slot for the NotPresent, added-tab and DisplayOnly cases as before. The Resource Usage case without the access right is one example: the slot stays unset unless the default is DisplayOnly. The quick-link panel should still offer schedules, spot inspections and usage readings only when their slots are unset.